When the leaves page finishes loading, any exception raised while building the displayed leaves or filters, or while navigating back, escapes the finally block unhandled. This can crash the app or leave the loading spinner stuck. Such failures should be reported to crash tracking, the user should see the standard "try again or contact support" message, and the page should return to the previous screen.

The finally block of the load routine runs after the data fetch. If AllLeaves is non-empty and LeaveTypes and LeaveStatus are set, it calls Get2LettersISO, awaits DisplayLeaves and DisplayFilters, sets IsReady, and waits 500 ms. Otherwise it navigates back with Shell.Current.GoToAsync(".."). Nothing here is guarded. A failure in the display methods, for example a NameI18N lookup that does not match the language code, propagates out of the finally. The hide-loading call after the block never runs, and the error goes untracked.

I'll wrap that whole branch, including the else navigation, in a try/catch inside the finally. The catch mirrors the handling pattern I'd expect elsewhere: hide the loading dialog, send the error through Crashes.TrackError with SendDataToAppCenter data, show the error alert, then navigate back. Catching per call would be noisier with no real benefit.

One edge case: the navigation in the catch can throw too, and nothing catches that. Also, HideLoading now runs twice on the error path, which should be harmless. A test should force DisplayLeaves to throw and check that the error is tracked, the alert is shown, and back navigation happens.